The editor-GUI elements, GUILongField among them, still use the old element-group and position-type enum names. As a result they no longer build against the current enums. They need to be listed under the editor GUI group again and keep their behaviour for rect-based placement, so designers can place them and draw them as before. GUILongField should also start with a zero value that is clearly typed as long.

Today GUILongField sets its group to ElementGroups.GroupTypes.Editor in two places: its ElementInformation attribute and its static _elementGroup. Its Display method checks whether PositionType equals XGUI.ElementPositionType.Absolute and, if so, draws through rect() and ignores layout options. The group enum probably now calls that member EDITOR_GUI, and the position enum calls it Specify, so these references break. The sibling fields (GUIObjectField, GUIPropertyField, GUIPopup, GUIMinMaxSlider, GUIRectField, GUIIntSlider, GUIIntPopup) have the same problem. I am updating them all together rather than adding alias members to the enums. Aliases would leave two names for one meaning and keep the old spelling in use. I still need to check that the renamed members keep their underlying values, or existing serialized layouts would load with the wrong group or position type.

I am also changing the constructor default for Value from 0 to 0L. A plain 0 converts to long anyway, but writing 0L states the type directly, which probably matters if DataField's default parameter is loosely typed. The comment about absolute placement can stay as it is, since the behaviour behind the renamed check does not change. A test should pin down three things: GUILongField is registered under the editor GUI group; with the Specify position type it draws at rect(); and a new instance holds a long zero.